TServerSIP declares a block of events, OnSingleStepConferenceConf through PChallenge, plus the delegate type used for OnCallFailed, all marked as hiding same-named members of TServer. The doc comments warn that handlers attached through a TServer reference never reach these events. As far as I can tell, nothing in TServer or the interop library is actually being hidden. The markers probably just produce "new keyword not required" compiler warnings, and the comments mislead readers about how these events behave. The declarations and their comments should describe what these members really are.

In TServerSIP I have a nested delegate, _ITServerEvents_OnCallFailedEventHandler, and eleven events, OnSingleStepConferenceConf through PChallenge. All of them carry the new modifier. Their comments say the delegate and events hide inherited members of the same name, and that code raising the base event does not reach subscribers of these. That is a real pitfall when the hiding is real. But I believe the interop library, AXS_INPROCLib, does not declare an OnCallFailed delegate type. I also believe TServer does not expose these events as members that TServerSIP could hide. Both points still need a careful check against TServer and the interop assembly before I rely on them.

If they hold, the new modifier hides nothing. The compiler then reports that the keyword is not required, and the comments describe a split between base and derived subscribers that cannot happen. A maintainer reading them would look for the hidden base member and might route event wiring around a problem that is not there. The fix is to drop the modifier from the delegate and from every event in the block. The comments should then say plainly that the delegate is declared here because AXS_INPROCLib lacks it, and that these events are ordinary field-like declarations. They follow the same pattern as the ones in TServerSIP.EventDeclarations.cs.

I could keep new and only reword the comments. That would leave a modifier claiming a relationship that does not exist, and the warnings would stay. The check cuts the other way too. If any one of these names turns out to exist on TServer, removing new changes nothing at runtime but brings back a hiding warning. In that case that member needs its own decision rather than a blanket edit. The event types, names and accessibility stay as they are, so subscribers compiled against TServerSIP should be unaffected. Callers of the ITServer interface also need no change, assuming they never relied on a base member.

To verify, a build should show no "new not required" or "hides inherited member" warnings for these declarations. A small reflection-based test can pin the shape down. It should check that _ITServerEvents_OnCallFailedEventHandler is nested in TServerSIP. It should also check that each of the eleven events is declared on TServerSIP with no same-named event on TServer. A handler attached to one of them should receive the event when TServerSIP raises it.